The same fixed delays and throttle windows (quarter, half and three-quarter second) are rebuilt inline with TimeSpan.FromSeconds in many gameplay and audio systems, including the stove audio's ingredient-drag and absorber throttles. We want one shared definition of these common durations so they stay consistent and easy to find or tune.

In the stove audio system, the drag-over-cooker stream builds a 0.75-second window inline for ThrottleFirst. The absorber streams also build their own 0.25-second absorbAudiothrottleTime the same way. Other systems repeat the same literals. Some pass floats and some pass doubles: buckets, cutting audio, stirring, fryer, pan, coins, cleaning and timers. That makes the intent hard to see and a global tweak error-prone. I'm pointing these at shared read-only values on StaticVariables (TS_0_25, TS_0_5, TS_0_75). It's probably simpler than a per-system constant or an enum of durations, and it avoids creating a new TimeSpan at each setup. The values must stay exactly 0.25, 0.5 and 0.75 seconds, so throttling behaviour does not change. The 0.75 case is now the same TimeSpan the condiment timer uses.

Zero-length delays, such as particleDisablingDelay in the hot-fluid system, stay inline. A test should check that each shared TimeSpan equals its original literal in seconds. A scheduler-driven test should check that drag audio still fires at most once per 0.75-second window.